The accounting business rules for purchase orders, purchase invoices and statements still reach the database through a shared static data access object. Each sibling rules class reaches its data in its own way: a static helper, a method call or a separate static object. Because of this, the accounting rules cannot be given a different data layer, for example a fake one in unit tests, and they do not follow the per-area data access used elsewhere. Searching, saving and deleting, the transactions and the "current date" all must behave exactly as now, but must go through the accounting area's own data accessor on the instance.

Today every database touch in this purchasing part of the accounting rules goes through a static DataAccess. That covers the purchase order and purchase invoice searches, which use stored procedures through ExecuteProcedureCollection. It covers SelectById and SelectWhere for invoices, their items and the vehicles on those items. It covers Save and Delete, and BeginTransaction, CommitTransaction and RollbackTransaction. It also covers every read of CurrentDateTime: the default actioned date when saving an order, the actioned date on approve and cancel, the invoice date, the date ranges for completed purchases, and the statement date in CreateStatementParam. Since the call site is static, nothing on the instance decides which data layer is used, and that is what stops me from swapping it out.

The fix is to route all of these calls through this.DAAccounting, the accounting accessor on the instance. The same move is being made in the sibling rules classes. The sale order rules are going from DALibrary to this.DAAccounting. The vehicle attachment and advert rules are going from Persistence to this.DAVehicle. So I want this file on the same pattern, not an accessor of its own shape. I prefer this over passing an accessor into each method as a parameter, because that would change public signatures such as SelectPurchaseInvoice and SavePurchaseOrder for every caller. The existing instance collaborators, BRVehicle and BRDealership, already show that dependencies reach this class through the instance.

This is a mechanical substitution, so I mean to keep every call's arguments and order the same. The stored procedure names and parameter lists stay the same. The invoice is saved before its items, because the items reference AccPurchaseInvoiceId. When deleting, the items go before the header. The started flag from BeginTransaction is still passed to commit and rollback, so an outer transaction keeps control. The catch blocks still roll back and rethrow.

The delicate part is the transactions that span other rules classes. SavePurchaseOrder writes the expense and vehicle through BRVehicle inside a transaction begun on the accounting accessor. SavePurchaseInvoice calls BRVehicle.SaveVehicleExpenses inside one too. If the vehicle side now uses a different accessor instance, the atomicity promised in the comment holds only if both accessors share the same underlying connection and transaction. That still needs a look before I rely on it. The vehicle lookup in PopulatePurchaseInvoiceItems now also goes through the accounting accessor even though DOVehicle belongs to the vehicle area. It should still work as a plain SelectWhere, but it is worth confirming the accessor is not limited to accounting types.

The date logic deserves care as well. The date-range code takes its start dates from the accessor's CurrentDateTime while its end dates still come from DateTime.Today. I am only changing where the start value is read from, not the calculation. I also need to make sure DAAccounting is in fact reachable from this class, whether through a base class or a member, and that it is set before any of these methods run.

For tests, I would give the class a substitute accessor with a fixed CurrentDateTime. Approve and cancel should then stamp ActionedDate with that value's date. CreatePurchaseInvoice should set InvoiceDate to it, and CreateStatementParam should use the full value. The searches should call ExecuteProcedureCollection on the substitute with the expected procedure and arguments. A failure thrown from BRVehicle during SavePurchaseOrder should lead to RollbackTransaction with the started flag, and the exception should be rethrown. DeletePurchaseInvoice should delete the items before the invoice header.